When the main player dies during play, no revive window appears, so the player cannot see today's revive cost or count and cannot choose a revive. Death should open that window right away, and the spot where the player fell should be kept so an automatic revive can path back to it.

Right now MainPlayer relies on whatever PlayerBase.Dead does, and nothing on the main player opens the revive window (GUIType.DEADWND). The death position is not recorded for the reborn manager either. Dead takes a _notify flag that separates a real death from an actor that is built already dead. Only the first case should open the window. An actor created in the dead state should not pop the window again.

I will override Dead on MainPlayer. It calls base.Dead first so the normal death behaviour stays, then returns early when _notify is false. Otherwise it stores transform.position in rebornMng.CurPlayerPos, generates the DEADWND GUI, and calls OnPlayDeadAniOver if anything is subscribed. I am not waiting for the death animation to finish, because the window should show straight away. That means the "anim over" callback fires here at death time, not when the animation ends, and its subscribers probably need a look.

A test should push an HP-zero update for the main player and check three things. The RebornWnd is open. It asks the server for today's revive times. A server revive closes it.